The library database this code writes has values in the wrong columns. Item-to-container rows have container and item pids swapped. Album rows get album_kind and artwork_token in author/item positions, and album_artist is never written. Artist rows put the media kind into artwork_count. Container rows scramble type, name and the ids. Several inserts also bind fewer values than they have placeholders. The result is a database the device may misread. Every insert should put each value in the column it is named for, and the comments describing the binding should match the code.

All of these commands use bare "?" placeholders, so SQLite binds values by position. The order of `Parameters.Add` calls decides which column each value reaches. The names passed to `SQLiteParameter` only matter for the later `Parameters["x"].Value = ...` lookups. Those lookups hide the problem: the code that sets values reads as correct, while the order in the Init methods quietly routes values elsewhere. The comments already describe this, but they describe the broken behaviour rather than fix it.

Taking each command against its SQL: `db_info` lists nine columns but gets eight parameters, with `num_audio_main_tracks_pre_70_8_4` missing. The last value therefore shifts one column early. `artist` has four placeholders (pid, artwork_count, artwork_token, artwork_index), but `kind` sits second and there is no `artwork_index` parameter at all. `album` has twelve placeholders once the literals (-1 and the 0s) are skipped. It gets eleven parameters in a jumbled order and none for `album_artist`. `container` has eight placeholders in the order pid, persistent_id, creation_date, type, master_flag, name, uses_description_text, short_container_id, and the parameters follow a different order. `item_to_container` wants container_pid first and gets item_pid. The video info insert gets twenty-three parameters for twenty-four placeholders, so I append `video_type`. For avformat and composer the SQL text needs a look, but the intended order is probably channels, bitrate, format_description for avformat, with sample_rate falling past the bound placeholders, and name then sort_name then name_order for composer. I'll confirm both against the command text while editing.

I could switch every statement to named placeholders (`@pid` and so on) so that order stops mattering. That is more robust, but it means rewriting every SQL string, including the long album and container ones with inline literals. It would also change how the trailing, unused parameters behave. Reordering the Add calls to match the existing SQL keeps the statements untouched. It also fits the comments, which already explain the positional rule, so I'll reorder and correct those comments to state the real counts.

New parameters need values, or they bind as null. For `artwork_index` I set 0, like the other artwork fields. For `album_artist` I set `track.AlbumArtist`. `video_type` and `num_audio_main_tracks_pre_70_8_4` get null, matching their neighbours. Parameters added beyond the placeholder count (kind, name, sort_name on artist; description_1_length, distinguished_kind, new_long_description on container) go after the bound ones, because the Execute code still assigns them by name. Removing them would break those lookups. Since the comments say extra parameters beyond the placeholders are ignored, moving them to the end is enough.

I also need to fix the stale comment text. The avformat summary should show the new order. The artist summary should say the first four values are pid and the three artwork columns. The album and video counts need updating, and the item_to_container summary should say container_pid comes first. The db_info comment should stop describing a one-column shift.

A test should build a small library with one track, one album with an album artist, and one playlist. It should then read back each table by column name: container_pid versus item_pid in item_to_container, album_artist and album_kind in album, artwork_index and artwork_count in artist, type, name and persistent_id in container, and the last db_info column. A generic check that each Init method adds at least as many parameters as the statement has "?" placeholders would catch the missing-parameter cases.